The Performance Optimization page is not yet offered in the main window, and its RAPID handling code does not line up with the shared message and popup types the rest of the app now uses. It should build against those types, appear as a page, and behave correctly. RAPID status on each drive should follow whether that drive supports RAPID. The RAPID warning and "no internet" popups should use the standard single-message, single-button layout. The "not yet enabled" RAPID status should show its localized text rather than failing to find it.

This class handles RAPID mode for the Performance Optimization page. It imports `POMsg` as if it were a namespace. It compares each drive's `RAPIDSupport` against `PerformanceOptimizationInfo.eRAPIDSupportState.Disabled`. It opens its warning popups with `MagPopup.LayoutType.TitleWithCloseButton`. The tests that go with this work reach the message types as `POMsg.POFeatMsg` and `POMsg.POPresMsg` under the `POP` namespace, so `POMsg` is a class and not a namespace. The plain using directive cannot resolve. I'll replace it with `using static POP.POMsg`. That should let the unqualified `eRAPID_STATUS` in the error-message dictionary bind to the nested type, which is probably where it lives. Qualifying every reference by hand is the other option, but it touches far more lines for no gain.

The RAPID branches are the real behavioural point. The support enum on `PerformanceOptimizationInfo` is probably named `eRAPIDSupport` now, with a `Supported` member, and the old `eRAPIDSupportState.Disabled` comparison picked out the wrong drives. A drive that cannot do RAPID should keep whatever status it already has. A drive that does support it should become `NotAvailable` where it is not enabled. In the disable, failure and no-internet paths, it should become `Disabled`. Every branch that assigns `RAPIDStatus` needs the same test, including the ones inside the dispatcher lambdas, so no drive is left behind. The `Enabled` branches that come first in the if/else chains stay as they are. Only the fallback condition changes.

For the popups, the title-plus-message-plus-one-button layout is `OneTextOneButton`. I'll use it in all three places this class builds a `MagPopup`: the dispatcher-invoked warning, the `IsViewOnDisplay` warning, and the no-internet popup. That keeps them consistent with each other and with the other pages. Any button text or callback set further down in those initializers still needs a look against what this layout expects.

The `m_rapidErrorMsgMap` entry for `eRAPID_STATUS_NOT_YET_ENABLED` holds `"IDS_SAT_STATUS_NOT_YET_EN "` with a trailing space. A `ResourceManager.GetString` lookup on that key will not match the resource name, so the user would get an empty or missing message for that one status. Trimming the space is the whole fix. It's worth scanning the rest of the map for the same slip while I'm there.

This class is not the only thing that has to change. The main window needs an `AddPage` call for `IDS_PO` so the page shows up at all. The page's response handler has its own stale names to bring in line: the toast type casing, the blocking-completion enum, and the failure response type. The data context's property-changed names also have to match what the view binds to. Until all of those agree the page will not show up and behave correctly, so fixing only this class would not be enough.

For tests, the new test class should drive the bridge with real `POPresMsg` commands and check the `POFeatMsg` replies. That means TRIM enable and disable followed by a disk-info check, RAPID enable and disable returning `ePOF2PResp_RAPID_RESULT` with the right state, index and serial, and a RAPID status query. It also means an optimization run that reports progress before success, plus the no-volume error for an out-of-range disk. Separately, I'd like a check that every value in `m_rapidErrorMsgMap` resolves to a non-empty resource string, since that is what would have caught the trailing space.